The V13 AD group endpoints (add, update, list, get one, delete) use a different vocabulary from the rest of the web API for authentication types, built-in roles, scopes and audit actions. The unversioned AD group controller and the users and AJAX cookie controllers now use the shared naming: normal or Windows authentication, the Global Administrator, Tenant Administrator and Account Manager roles, and the Tenant Manager scope. V13 should accept the same callers under the same names, so that both AD group API versions enforce identical access rules, and so that V13 keeps compiling against the shared enums.

Each of the five V13 AD group actions has the same three filter attributes. AddAdGroup, UpdateAdGroup, GetAdGroups, GetAdGroup and DeleteAdGroup all declare AuthenticationTypeFilter(AuthType.WindowsIntegrated), BuiltInRoleAuthorizationFilter(RoleEnum.Admin, RoleEnum.Editor, RoleEnum.DeviceManager) and ScopeAuthorizationFilter(CC_ScopeEnum.md25). The private HandleOperationResult helper defaults its eventAction parameter to LogEventAction.Empty. None of these names match what the rest of the API is moving to. The unversioned AD group controller, the users controller and the AJAX cookie controller now use AuthType.NormalAuthentication and WindowsAuthentication, the roles GlobalAdministrator, TenantAdministrator and AccountManager, the scope TenantManager, and new LogEventAction members such as NewAdGroup and CreateAjaxCookie. It is unclear what md25 denotes. The old members are probably gone or on their way out, so V13 has to follow, both to build and to grant access to the same people.

My plan is to keep the attributes on each action and only swap their arguments, the same way the unversioned controller does it. For authentication, every action gets NormalAuthentication and WindowsAuthentication. For roles, every action gets GlobalAdministrator, TenantAdministrator and AccountManager. For scope, every action gets TenantManager. The unversioned AddAdGroup and UpdateAdGroup carry exactly this triple, so the two versions end up matching. I could move the attributes up to the class, since all five actions share them. I'm not doing that: both the existing V13 controller and its unversioned counterpart declare filters per action, and keeping that layout makes each route's requirements easy to read and to diverge later if needed.

The default for HandleOperationResult changes from LogEventAction.Empty to LogEventAction.NoAction. I'm assuming NoAction is the new name for "no specific audit action". I still need to check whether any call site relies on the default, and whether the audit logger treats NoAction the same way it treated Empty, for example by skipping the entry. The V13 callers that pass an explicit action further down the file also need a look. The unversioned controller switched from LogEventAction.AddAdGroup to NewAdGroup, so any old member names V13 passes must be renamed the same way.

One behaviour point deserves attention. The old V13 filter accepted only Windows integrated authentication, while the new one lists both normal and Windows authentication. I'm treating that as intended, because it makes V13 accept the same callers as the unversioned endpoints. I don't know the exact mapping from old roles to new ones, such as whether Editor corresponds to TenantAdministrator or to AccountManager. So I follow the set the unversioned controller chose rather than inventing a mapping of my own.

Other files are affected too. This controller is only part of the enum migration. Every remaining reference to the old AuthType, RoleEnum, CC_ScopeEnum and LogEventAction members, across the other V13 controllers, helpers and tests, needs the same treatment, or the build breaks where members were removed. Any configuration or seeding that maps role or scope names to these enums probably needs checking as well.

Tests should pin down three things. For each of the five V13 routes, the attributes should list exactly the two authentication types, the three roles and the TenantManager scope, with reflection-based checks being the simplest way to confirm it. A caller holding a role outside that set, or lacking TenantManager scope, should be rejected, and a normally authenticated Account Manager should be allowed. Finally, a path that calls HandleOperationResult without an explicit action should produce the audit behaviour expected for NoAction.